When a file that was obtained by listing the remote service (not newly created on the device) is opened for write and closed, the new content is never uploaded. The remote copy keeps its old content. Overwriting an existing remote file from the device should work the same way as creating a new one.

In the device file class, the close/flush path returns early when `Data` is non-null. `Data` is set for entries that come from the service listing, so the guard was probably meant to skip re-uploading content that was only downloaded for reading. It also catches real writes, though, because a listed file always has `Data`. `SubOpenForRead` reuses `SubOpenForWrite` to get its temp stream. So I can't just check which stream exists. I need to know the mode the file was opened in.

I'll add a flag that `SubOpenForWrite` sets. `SubOpenForRead` clears it right after calling `SubOpenForWrite`. The upload guard then skips only when `Data` is set and the file was not opened for write. Reads of listed files still avoid a needless upload, and writes to them now go through. The test extends the existing overwrite scenario: get "a.txt" via `device.GetFile`, write, close, and assert that the remote file holds the new text.